The SQL batches that record stock movements also keep the stock balance table in step, but the balance side uses the wrong values. The balance adjustments and the balance-row inserts refer to old and new "Bakiye" values, while what the movement actually reports is its old and new quantity (Miktar). As a result, a balance row created by an insert starts from the wrong amount, and an update's balance insert depends on a balance value that is never supplied. Insert, update and delete should all move the balance by the movement's quantities, with tests pinning the generated SQL.

Each batch runs the movement statement with an OUTPUT into @Updated. That output carries the stock id, the two depot ids, Deleted.Miktar (or 0) and Inserted.Miktar (or 0). Insert outputs 0 as the old quantity, and delete outputs 0 as the new one. The shared tail then adjusts TblStockBakiye. Today it subtracts @OldBakiye for the issuing depot and adds @NewBakiye for the receiving depot. The balance-row insert that goes with each statement replaces @Bakiye with "-1 * @OldBakiye" for insert and delete, and leaves @Bakiye alone for update. The only amounts the movement reports are quantities, so the names should follow them. I expect the variables filled from @Updated are the Miktar ones, but I still need to check the declarations in the template.

The fix is to say Miktar everywhere. The tail subtracts @OldMiktar and adds @NewMiktar. Insert and update fill a new balance row with @NewMiktar, the quantity the movement brings in. Delete keeps the negated form and uses -1 * @OldMiktar, because removing the movement takes its old quantity away. Delete still swaps @StockId for @RStockId, since a delete has no incoming stock id. I considered keeping the Bakiye names and assigning them from the quantities instead. That would only add an alias, and the insert case would stay wrong: a new row would still open at minus the old quantity, which is zero for a fresh insert, rather than at the quantity just recorded. For update, using @NewMiktar also means the batch no longer relies on a @Bakiye parameter taken from the model.

The template text and all three replacement calls have to change together, and so do the comments that describe "-1 * @OldBakiye". Delete is the edge case. Its new quantity is 0, so only the negated old quantity makes sense there.

The tests should pin these points. Insert and update must produce "VALUES (@NewMiktar, @StockId, NEWID())" in the balance insert. The insert batch must contain both adjustment lines with the Miktar names. Delete must still say "-1 * @OldMiktar" with @RStockId and without @StockId. I also want to fix the exact text of the delete batch's count query, keyed on @RStockId, @RCikisDepoId and @Yil, so the lookup that decides between insert and update cannot drift without notice.